The local variable holding the result of resolving the executing assembly's CodeBase is named `runtimeDirectory`, but it actually holds the assembly's file path. That path is what OpenExeConfiguration receives. The misleading name invites mistakes, so the variable should be named for what it holds, with no change in behaviour.

The code converts `Assembly.GetExecutingAssembly().CodeBase` into a local file path through `Uri.LocalPath`. It then passes that string to `ConfigurationManager.OpenExeConfiguration` to load the configuration next to the executable, and reads `OptTimingsCsv` from AppSettings. The comment above already says the configuration is opened next to the executing assembly's file path. Still, the variable is called `runtimeDirectory`, which suggests a folder. Someone reading it could try to combine it with a file name or call `Path.GetDirectoryName` on it again. OpenExeConfiguration expects the executable's path, not a directory, so the name contradicts how the value is used.

The smallest fix is to rename the local to `assemblyPath` in its declaration and its one use. The logic stays as it is, and the constructor still throws if `OptTimingsCsv` is missing, because the lookup result is dereferenced directly. This is a pure rename with no change in behaviour, so no new test is needed beyond the existing build.